Layers named with ISO 13567 two-letter agent codes are not reliably assigned a discipline. Architecture and electrical already work through AR- and EL-, but a layer like ST-WALL-M1 does not come out as Structural. The same gap applies to ME, PL, FP, CV, LS, GN and EQ. Templates exported from ISO-style drawings should classify these layers under the correct discipline, the way AIA/NCS names already are.

The AiaPrefixes dictionary maps each discipline to the layer-name prefixes it recognises. Its discipline keys are compared case-insensitively. Architecture already lists "AR-" and Electrical lists "EL-", so ISO 13567 agent codes work for those two by accident. Structural only knows "S-", "STR-", "STRU-" and "YAPI-". Mechanical, Plumbing, Fire, Civil, Landscape, Equipment and General have the same gap. So ST-WALL-M1 does not match a prefix and probably falls through to the keyword detection or to nothing. The export still parses the ISO agent code "ST" into AgentResponsible. The discipline field is the part that goes wrong.

The simplest fix is to add the remaining two-letter agent codes to the existing prefix lists: ST, ME, PL, FP, CV, LS, GN and EQ. I'd rather not build a separate ISO lookup keyed on AgentResponsible, because the prefix table is already the one place that decides discipline. I'm placing each new code right after the single-letter form, to keep the lists readable. I also want to update the comment so it names the ISO codes. Each prefix includes the trailing hyphen, so a short code like "ME-" won't match a longer word such as "MECH-". I still need to check how the matcher resolves overlaps, for example whether order or length decides when two prefixes could both match one name.

For tests, the export fixture should gain a layer named ST-WALL-M1. The assertions should then expect 4 layers and the extended name list. They should also pin AgentResponsible "ST" together with Discipline "Structural" on that layer, so the ISO parsing and the discipline lookup are checked to agree.